Saving company details fails or stores broken data when a text field contains an apostrophe or similar character. A name like "O'Neill" or an address with a quote in it makes the update statement malformed, so the save errors out or the record ends up wrong. This happens in both update paths of the company details data access class, the one selected by each of the two operation codes. Users should be able to enter ordinary text with any punctuation in these fields and have it saved exactly as typed, without the update breaking.

Both update branches build one SQL statement by joining fixed fragments from StringTable.ResolveString with values read from the incoming dictionary. Each value goes through Conversion.C.Str, which only turns the object into a string. The first branch, chosen when dict["OpCode"] matches one resolved string, builds t_DetailsQuery from nine dictionary values and ends with Users.CompanyID followed by one more fragment. The second branch, chosen by a different OpCode, builds its statement straight into retmsg from nine values and also ends with Users.CompanyID followed by one more fragment. Both then pass the result to dataTier.UpdateDB.

The cause is that the user-supplied text goes into the statement as it is. A single quote in a name or address ends the string literal early. The statement then fails to parse, or it writes something other than what was typed. Any field could contain such a character, so every dictionary value placed between the fragments is exposed, not just one field.

The smallest fix that matches how the code is written is to keep the concatenation and swap Conversion.C.Str for the escaping variant, StrDBSafe, on each of those values. I still need to confirm that Conversion.C already has StrDBSafe and what it does. It should double single quotes and otherwise return the same string that Str returns, including for null or DBNull, so empty fields behave as they do now. A parameterized command would be the fuller fix. But dataTier.UpdateDB takes a finished query string plus an out message, and the fragments come from the string table. Moving to parameters would mean changing the data tier's interface and every fragment, which is far more than this bug needs. Escaping keeps the shape of both methods and their callers the same.

I am leaving Users.CompanyID unchanged. It is a value the application controls, and it is probably numeric, not user-entered text. The OpCode comparisons also keep Conversion.C.Str, because those are only compared in C# and never placed into the SQL. In the second branch, retmsg is used both as the query and as the out message. That stays as it is. Only the values inside it get escaped. Other DAO methods in this class that build statements the same way probably have the same issue and are worth checking later, but this fix is limited to these two update paths.

Some edge cases matter. Escaping must happen exactly once. If any caller already doubles quotes before filling the dictionary, doing it again here would store doubled apostrophes, so I need to check where these dictionaries are built. Strings with several quotes, a quote at the start or end, and empty or null values all need to come through unchanged. Characters other than the single quote should pass through as typed.

A test should call each branch with its OpCode and values containing apostrophes, such as a name and an address line. It should then check that UpdateDB succeeds and that reading the row back gives the exact original text. A second case with plain values should confirm the output is the same as before. Null or missing optional fields should still produce the same stored result as they do today.